The status string built at sign-in (the part with `Tariff:` and `MaxExecutors:`) still checks tariff plan names the current `TariffPlan` enumeration no longer uses. The file no longer builds, and executor limits cannot match the plans configured today. The `MaxExecutors` value should use the current plans: Enterprise and Professional show the "no limits" text; FreeLance, Free, SaaS and SaaSPlus show their own defaults. It should agree with the system-info page so clients see one executor limit for a given plan everywhere.

Right now the method parses the "tariffplan" app setting into `TariffPlan` with `Enum.Parse` and reads the "maxexecutors" system field. It then sets `maxExecutors`. Two old plans, Noname and PT, get the `SystemInfo.NoLimits` resource. For any other plan, a non-empty stored field wins. If the field is empty, Lite, Light, Basic and Advanced get "1", "3", "5" and "50", and anything else gets an empty string. The enum has been reworked around Enterprise, Professional, FreeLance, Free, SaaS, SaaSPlus (plus values such as Default, Basic_911 and SuperLite that other code uses), so these references are stale.

I keep the same ternary chain and swap in the new members instead of adding a shared helper. The system-info controller's mapping is being updated at the same time. Enterprise and Professional become unlimited. FreeLance gets "1", Free "3", SaaS "5" and SaaSPlus "50", the same numbers the system-info page shows. A shared lookup would remove the duplication, but it is a larger refactor than this rename needs. The evaluation order stays as it is: the no-limits plans ignore the stored override, while every other plan respects a non-empty field. Plans not in the chain, such as Default or SuperLite, probably still produce an empty `MaxExecutors`. `Enum.Parse` still throws on an unknown setting value, which I'm not changing here. I'm also dropping the now-unused `AlraNix.Shared` and `AlraNix.Mvc.Filters` usings. Other old enum member names across the solution still need a look.

A test should build the status string for each of the six plans with an empty "maxexecutors" field and check the expected value. It should check that a stored value overrides FreeLance but not Enterprise. It should also check that an unlisted plan yields `MaxExecutors:` followed by nothing.